The view-model collection that mirrors a source collection goes out of sync in two cases. Assigning a new source appends fresh view models after the old ones, and the old source keeps driving updates. A multi-item Remove deletes the wrong entries because the index moves while the list shrinks. Reassigning should replace the contents cleanly, and multi-item removals should drop exactly the removed range.

Right now the source setter rejects null, stores the new value and calls InitCollection. It leaves the SourceCollectionChanged handler attached to the previous source and keeps the existing items, so the list ends up holding both sets. Any later change on the old source still lands in this list. The fix belongs in the setter, before the new value is stored. If the current sourceCollection is an INotifyCollectionChanged, I unsubscribe SourceCollectionChanged from it, then call ClearItems, then assign the value and run InitCollection as today. On the first assignment sourceCollection is presumably null, and the as-cast then gives null, so the unsubscribe is skipped and clearing an empty list does no harm. I should check that InitCollection subscribes the handler again and does not also clear the items.

The Remove branch calls RemoveAt at OldStartingIndex + index. Each call shifts the later items down, so every removal after the first skips an item, and the bound check quietly drops calls that run past the end. The contiguous block sits at OldStartingIndex, so I remove at that one index once per old item and keep the bound check on that index. Tests should cover removing three items starting at index 1 from a larger list, and assigning a second source: its count should match and changes on the first source should be ignored.